The View helper class has names that say the wrong thing. SetFolder and SetFileName only read a path and return its folder or file-name part, yet they are named like setters. DeleteCommas strips double quotes, not commas. Several locals use opaque names such as num, bl and l. Anyone reading the HTML editor's matching and settings code has to open each method to learn what it does. The methods and flags should be named for what they actually do, and every caller and test should be kept working. Behaviour must not change.

The path helpers in the View namespace return a value and change nothing. SetFolder gives back the path up to and including the last backslash or slash, or the whole path when there is neither. SetFileName gives back the part after the last separator. The "Set" prefix suggests they store something, which is misleading at the call sites. In the folder dialog handler, textBox1.Text is assigned from Viewer.SetFolder(setDir.FileName), and the settings box builds the file list from Viewer.SetFileName(file). Renaming them GetFolder and GetFileName makes those lines read correctly.

DeleteCommas is the worst name. It is used when comparing attribute words, where each side is passed through it and lower-cased before equality. It is also used in TwoWord when building pairs. The word splitter treats the '"' character as the toggle, and a flag it calls commas tracks whether we are inside a quoted span. So "commas" here probably means quotation marks throughout. I'll rename the method DeleteQuotes and the splitter's flag quotes, so the two stay consistent. I'm keeping them as instance methods with the same signatures and the same bodies, because the goal is readability and not new behaviour. I'm also not adding forwarding methods under the old names. That would leave the misleading names callable, and the callers are few enough to update directly.

The locals get the same treatment. In RemoveSubString, num is true when the substring matches at position i, so it becomes found. In StringLine, bl decides whether a CR or LF should emit a space. It is set false after the first line-break character and true after any other character, which is why each run collapses to one space. It becomes addSpace. In both attribute-matching loops, l records whether a sub-attribute was located, so it also becomes found. Each is a local inside its own method or loop, so reusing "found" causes no clash. None of the conditions, bounds or recursion change: the outer loop still runs while i < Text.Length - SubString.Length + 1, and the word-0 skip stays.

Because these are public members, every reference has to follow. That means the folder dialog handler, the settings box file loop, the two comparison loops, the TwoWord pair builder, and the existing test that calls SetFolder. I'll also search the project for any other SetFolder, SetFileName or DeleteCommas use, including designer files, since a missed one breaks the build rather than failing quietly.

For tests, the existing case should keep asserting that GetFolder("/tmp/site/a.htm") returns "/tmp/site/". It should also keep asserting that TwoWord on "\"x\" \"\" odd" yields "x" and "" with the unpaired last word dropped, which exercises DeleteQuotes through TwoWord. I'd add a check that GetFileName returns just "a.htm" for a slash path, and that a path with no separator comes back whole from GetFolder, so the renamed methods are pinned to their unchanged results.